When a new scenery is requested while another is still loading, the earlier scene is left loaded next to the new one. For example, asking for the beach and then the void right away ends with both sceneries present. Two sets of scenery objects then coexist. Only the most recently requested scenery should remain once loading settles, so that quick successive scenery changes leave exactly one scenery in the world.

Right now LoadScenery unloads the current scene only when m_sceneryLoaded is true. That flag is cleared at the start of each call and is set only after a load finishes activating. If a second call arrives mid-load, the first load's scene is not unloaded, as the comment says: it "loads next to it". The first coroutine still runs to completion and sets m_sceneryLoaded to true, which also makes the flag say "loaded" while the newer load is still in flight. I don't want to unload a half-loaded scene from inside LoadScenery, because that is exactly what the flag guards against, and it is unclear how Unity handles unloading an additive scene that is being held at allowSceneActivation = false.

So I'll have each load check when it finishes whether it is still the latest one. I'll remember the AsyncOperation of the most recent load in a field. When a coroutine completes, it compares its own op to that field. If they match, it sets m_sceneryLoaded as before. If not, a later call has replaced it, and it unloads its own scene by name. OnFinishedChangingScenery still fires in both cases, which probably deserves a second look. A test should request BEACH, advance one frame, request VOID, wait for Void to load, run a little longer, and then assert that exactly one SceneryBehaviour exists and that it is the void one.